The rule for which RK addresses are free is written out twice in the device view model: once at initialisation and again when the device list reloads from the configuration. The two copies can drift apart. The rule should live in one place and both paths should keep giving the same result. That result is addresses 1 to 31, minus those already used by devices, and an empty list when all 31 are taken.

Right now init() and the reload method both build the same expression. Each takes Enumerable.Range(1, 31), casts to byte, removes the addresses already in RkDevices, and wraps what is left in a new SortedObservableCollection<byte>. The comment explaining the 1–31 rule sits only above the copy in init(), so the reload copy carries no explanation at all. If someone later changes the range or the exclusion rule in one place, the other silently diverges. The user would then see a different set of free addresses after a reload than on first load.

I'll pull the expression into a private freeAddresses() helper that returns a fresh collection. I'll move the comment onto it as a doc comment, and both sites will just assign from it. I'm keeping the "new collection each time" behaviour rather than mutating the existing one in place, because the reload path already raises PropertyChanged for RkAddresses and the bindings expect a replacement. Both callers must have filled RkDevices before calling the helper, and they already do. A test should cover an empty config (all 31 addresses), a partly filled config, and all 31 taken (an empty list). It should also check that init and reload return equal sets for the same devices.